In the font-reading code, the protected method that finds a table directory entry and makes sure its bytes are loaded is called `GetValue`. That name says nothing about what it does. Callers, including a subclass that pulls several tables at once, read as if they fetched a plain value. It should be renamed so its purpose is clear where it is called.

The protected `GetValue(string tagName)` looks up a table with `FindTable`. If the entry exists, has no `data` yet and a `fontStream` is available, it loads the bytes, then returns the `TableDirectoryEntry`. The private `Table` helper calls it and returns the entry's `data` or null. A derived reader calls it for "loca", "glyf", "cvt ", "fpgm" and "prep", storing each result back into `tableDirectory`. In those calls the name `GetValue` hides that the call loads the table's bytes. I'm naming it `LoadTable` to match the existing doc comment, and keeping the signature, the protected access and the body as they are.

Since the method is protected, every caller has to follow the rename. That means the private `Table` helper and the five calls in the subclass. I still need to search the project for any other subclass or override that uses the old name. The local variables and parameters in the same font-reading classes have similarly unclear names. I'm giving `bldn_t_get_info`, `way` and `eSop` descriptive names too: `canParse`, `sectionSize` and `offset`. Behaviour does not change, so what matters is that the build succeeds and the existing font-loading tests still pass.